Choosing "メモ" (the memo field) in the search dialog and typing a word does not narrow the list to the records whose memo contains that word. The list is loaded without the memo text, so a condition on the memo cannot be tested against it. Searching memos should behave like searching any other field. Only records whose memo contains the word, including multi-line memos, should be listed. The totals should follow the narrowed list, and the history text should read the same as for other fields. A word found in no memo should leave the list empty.

Right now the OK handler in frmSearch builds every word condition the same way: the column name from myKoumoku, then " Like '%word%'", with single quotes doubled. That string goes into myPubFilterHistoryEx, and callers join the lines with " And " as the list's filter. The list is filled through FillByGridAll, which leaves out the memo, so a "Note1 Like ..." condition names a column the list does not have. It probably fails or matches nothing, and memo search is unusable.

I could add Note1 to the grid fill so the existing filter just works. That means carrying every memo into the list only to support one search option, and it touches the list loading code. Instead, when myKoumoku is "Note1", I query tblPNDB directly through a SqlCeConnection on myConStr. I select the PNDBID values where Note1 LIKE a parameter holding "%word%", then turn them into a condition the list can evaluate, "PNDBID In (3,7)". Because the word goes in as a parameter, the quote doubling is not needed on that path. When nothing is found, I return "PNDBID Is Null", which matches nothing, so the list empties instead of getting an invalid empty In list. The history text keeps the shared ｢field｣に｢word｣が含まれる form, and the other fields keep their Like path. The file needs an Imports for System.Data.SqlServerCe.

One limit remains: the ID list is a snapshot taken when the condition is added, so records edited later are not re-evaluated. A test should add records with and without the word, including one whose memo has a line break. It should check that only the matching records are listed, that the history text is right, that a total over the list reflects just those records, and that a word in no memo lists nothing.